When the navigation category is Company, choosing an item does not open the customer picker, and the view does not report a customer context. Company is the customer, so it should behave like the Customer category: open the customer picker and count as having customer context.

Right now HasCustomerContext is true only when Context is set and Category equals CategoryType.Customer. NavigateAsyncToPickerView sends Centre to CentrePickerViewModel and Customer to CustomerPickerViewModel. Every other category, Company included, falls through and does nothing. In this domain a company is the customer, so a Company flow ends up with no picker and no customer context. I'll treat Company as equal to Customer in both places: add it to the HasCustomerContext condition and to the branch that opens CustomerPickerViewModel. I'll update the comment so it says Company counts as the customer.

Adding a separate Company picker isn't worth it. The existing customer picker already searches accounts. Context must still be non-null for HasCustomerContext to hold. Other places that compare Category to Customer probably need the same check.

A UI test should open a Company-category page and pin down two things: the customer picker appears, and a company can be found, selected, and continued.